The video helper misbehaves in several ways around session lifetime. A recorded start that keeps failing falls back to live and searches the same window again with no limit, instead of giving up after one new search. After Pause and Resume the play speed stays off. Marking an event while live can leave the video no longer live. Brightness set after switching cameras goes to the old camera. Faulted service clients and replaced stream sessions are never released. Each of these should behave as a user would expect, and resources should be freed.

The worst case is the recursion in InitializeVideo. Its loop body runs once. When the start fails in PlaybackMode.Playback, the catch disconnects, starts live once, disconnects again and calls SearchForVideo on SearchStartTime and SearchEndTime. That search calls back into InitializeVideo. If the camera can never start, for example because its configuration URL is bad, the fallback fires again on every pass. I want the second failure handled the way live failures already are: logged and nothing more. An instance field, set only around that nested SearchForVideo call and cleared in a finally, lets the catch tell whether it is already inside a new search. I prefer that to a counter passed through SearchForVideo, because it leaves the public signatures alone and the finally resets it even when the search throws. The comment above the loop has to say that a second failure is only logged.

Speed handling is next. Pause leaves videoSpeed at speedOFF. Resume clears FrameRateCalculator.IsPaused but never restores a speed, so PlaySpeed probably reads 0 afterwards. Resume should put speedOFF back to speed1x. The Playback thread sets speed1x unconditionally on entry. I change that to apply only when the speed is speedOFF, so the thread starts at 1x when no speed is set and no longer overwrites a speed that was already chosen.

MarkEvent forces Camera.Playback on for the catalog query and restores it in a finally. It does not restore FrameRateCalculator.PlaybackMode, and something on the query path probably changes it, so a mark made while live can leave the helper no longer reporting live. I save the mode next to the playback flag and restore both in the same finally. The VideoOutput client used there is never closed after SetEvent, so I close it once SetEvent has run. When a query attempt throws, the client is probably faulted, and Close on a faulted channel would throw too, so the catch inside the retry loop aborts it when it is non-null.

The same faulted-client reasoning applies to the other catches that only log: the one in the earlier video output block and the VideoQuery catch that leads to a new learn. Each of them aborts its client.

Camera switching keeps the old configuration clients. The teardown that already closes positioningControl and deviceRegistry leaves _cameraConfiguration and dranetiaConfiguration alone. If those fields are reused instead of recreated, a later Brightness write would go to the previous camera. I close and clear both there, in the same pattern as positioningControl. ConnectToStream also overwrites currentSessionId with the new session and never tells the recorder about the old one. When a session id is still held, it now calls VideoOutputService.Disconnect first and only logs a failure, because a stale session must not block the new connection.

The tests should pin down each behaviour. Pause followed by Resume gives PlaySpeed 1. Marking an event during live video leaves IsLive true. After InitializeCamera(2), setting Brightness reaches the Loading Dock configuration. With a missing configuration URL, a search issues exactly two VideoOutput.Query calls, the first search plus one new search, and then stops. Related files change in the same spirit: null device values can be set again, the config reader opens its file read-only, and the status window queues its rows without blocking. None of that changes this file's logic.